The part-size check at the start of PrepareBatchAsync keeps a local variable for its lower bound of 1 byte. That variable is only ever compared against once. The check should state its 1-byte to 100 GiB range directly so it reads at a glance. Behaviour must not change: out-of-range targets still throw.

PrepareBatchAsync declares a local `minimumBytes` set to 1L and then throws ArgumentOutOfRangeException when `targetPartBytes` is below it or above `MaxTransferBytes`. The comment above already says the target must be between 1 byte and 100 GiB, so the local adds a name without adding meaning, and the reader has to look back to find its value. I am putting the literal 1 straight into the condition. I am not promoting it to a class constant, because it is used only here and the comment documents it. The same tidying goes into the job editor, where a temporary `job` was built and immediately returned. Returning the `with` expression directly does the same thing.

The bounds stay exactly as they were. Zero and negative values throw, 1 is accepted, `MaxTransferBytes` is accepted, and anything larger throws. The path normalisation and the MappedDriveAccess.Run call that follow are untouched. A test should pin the boundaries at 0, 1, `MaxTransferBytes` and `MaxTransferBytes + 1`, and assert that the ParamName of the thrown exception is "targetPartBytes".